The same "add a copy of this element under a parent unless the parent already has a matching child" step is written out by hand in three places: setting report controls under a DataSet's parent, merging child elements, and adding missing children. Each copy repeats the lookup, the import and the ordered insert, so a fix to one can easily miss the others. I want this step to live in one place and be reused everywhere it applies, with no change to the generated SCL files: same matching, same element order, no duplicates.

Right now three callers each do the same thing. They call FindChild on a parent with an item and its key attributes. If nothing matches, they call InsertInOrder with an imported deep copy of the item. SetReportControls passes the fixed key "datSet" and imports through dSCLDocument. MergeChildren and AddMissingChildren use GetKeys and import through the parent's OwnerDocument. MergeChildren also needs the matched child when one exists, because it recurses into it.

I'll add one private static helper. It takes a parent, an item and the keys. It looks for a like child, inserts an imported copy in SCL order when there is none, and returns whatever FindChild found. So it returns null when it just added the copy, and the existing child otherwise. That return value covers all three callers. SetReportControls and AddMissingChildren ignore it, and MergeChildren recurses only when it is non-null. I prefer this to a helper that returns the inserted node. MergeChildren has no reason to descend into a fresh deep copy, and returning the match keeps that recursion exactly as it is today.

There is one subtle difference. SetReportControls currently imports with dSCLDocument, and the helper will use eParent.OwnerDocument. The parent is the DataSet's parent node, and the DataSet comes from SelectTargetNodes on dSCLDocument. So the owner document is probably the same object and nothing changes, but I should confirm SelectTargetNodes really selects from that document. The key arrays and the guard conditions stay as they are. MergeChildren and AddMissingChildren still skip non-element nodes before casting, and SetReportControls still skips a null report control.

InsertInOrder currently returns the node from PrependChild or InsertAfter, but none of these callers use it. Once the helper is its only direct user, the return value is dead, so I'll make the method void. Its placement logic stays the same. It puts the node after the last element sibling whose SCL_ORDER index is at or below its own, or first if there is none. Nodes not named in SCL_ORDER get an index that sends them last. If anything else in the file uses InsertInOrder's return value, the build will catch it. I still need to look for other callers before changing the signature.

Edge cases are the same as before. An item that matches an existing child is never inserted twice. When SetReportControls sees several DataSets under one LN0, each report control is added only once. A child that exists in both documents is merged recursively rather than replaced.

Tests should check that output is unchanged. Running SetReportControls twice on the same document should produce a single ReportControl per datSet. MergeChildren should still add the missing subtrees and merge missing children deeper down into the existing matching children. Inserted elements should land in the same positions relative to their SCL_ORDER siblings as they do today.